The navigator form keeps a thumbnail-to-base scale factor in a property named m_fFate. The name says nothing about what the value is. A reader has to trace where it is assigned to learn that it converts thumbnail pixel deltas into main-view pan distances. The property should have a name that states its meaning, so the drag-panning code reads clearly next to the existing base-to-thumbnail factor. Behaviour must not change.

Right now m_fFate is set in the layout code to the base image width divided by the thumbnail width (iNaviImageWidth). That is exactly the inverse of the local fBaseToThumb computed beside it. The mouse-drag handler reads it to scale the negated dx/dy before calling draggingMovePictBox. A comment there explains the scaling: a 6000-wide base and a 200-wide thumbnail turn a 3 px drag into a 90 px pan. The only real problem is the name, which is unclear. Someone reading the drag code can't tell which direction the conversion goes. Naming it m_fThumbToBase makes it the obvious mirror of fBaseToThumb and lets the expressions check themselves.

I'll rename the private property in place and update both uses: the assignment in the sizing code and the rounding expression in the drag handler. The comment that names the property gets updated too, so it doesn't point at a name that no longer exists. I'm deliberately not changing how it is computed. I could derive it as 1/fBaseToThumb, but that would bring in different float rounding and mean touching logic in what should be a pure rename. Because the property is private, nothing outside this class should reference it, though a project-wide search is cheap insurance. No tests are needed beyond confirming the build and that drag panning still moves the main view by the same scaled amounts.